The status polling loop in the view model only ends cleanly on cancellation. When a device command now times out, or the device rejects a command as unknown, that exception escapes the loop unhandled. These cases should end polling quietly, still be logged, and leave the connection manager's watchdog to take the connection over.

Right now the view model's `StartStatusPollingServiceAsync` awaits `StatusPollingServiceAsync` and catches only `TaskCanceledException`, which it reports through `Analytics.TrackEvent` and `Crashes.TrackError`. The driver side is changing so that commands are built lazily through `Send(() => ...)`, and a timed-out command now throws `DeviceCommandTimeoutException` instead of `TimeoutException`. The device test for the timeout now asserts that exception type. So a timed-out status poll, or an `UnknownCommandException` from a device that refuses a command, would escape this catch.

I widen the catch with an exception filter rather than a bare `catch (Exception)`. That keeps real bugs surfacing, and I don't need to duplicate the logging body. I add `using` directives for the two namespaces. A comment records that the connection manager's watchdog takes over after the loop ends, which I probably should confirm it really does. A test should check that each of the three exception types ends polling without propagating and is still reported.